The byte-array helper that joins two arrays is misspelled "contactArray" in more than one file of the ZalvoTo namespace. The name reads as "contact" rather than "concatenate", which misleads anyone reading the packet-building and checksum code. It should be spelled correctly and consistently everywhere, with no change in behaviour.

Right now `contactArray` allocates a new array of length `a1.Length + a2.Length` and fills it with `a1` followed by `a2`. The misspelled name says nothing about concatenation. It is used in `calcularChecksum` to append the computed XOR byte, and in the packet builder to append `parametro`, `tamanho`, `cpfPis`, `flag` and the end byte after the fixed header and command code. Another file in the namespace declares its own `public static contactArray` with the same shape and the same call sites.

I am doing a straight rename to `concatArray` in both files, and I am not merging the two copies into one shared helper. Merging would move code around and widen the change beyond a naming fix. The method is `public static`, so I still need to search the project for other callers of the old name, because any caller I miss will break the build. The packets produced must stay byte-for-byte identical. A test should build a packet from known inputs and assert the exact byte sequence, including the checksum and the trailing end byte.